The room scene tests cover choosing a new title for a title slot and putting on a hat, but only the happy path: pick once, then confirm. Nobody checks what happens when the player opens the title list or the hat list, picks something, and then backs out with the cancel or close button. A regression there could silently send an update or change the slot before the player confirms. The two tests should first back out of a pick, show that the list closes and nothing changes, and then pick again and confirm as they do today.

Right now `TitleSlotTakesANewTitle` taps the second slot in `change_degree_button_list_`, taps the `SelectDegreeObject` whose `name_` label reads 占い好き, and then presses `degree_select_button_`. After that it waits for the server's player to hold 5 titles and checks what a later login returns. `HatIsPutOnAndTheEquipmentSent` has the same shape: it taps the first coordination category, picks the `ChangeClothesObject` for equip 10900201, presses `select_button_`, and waits for `account.worn` to fill. Neither test ever uses the way out of the list, so the cancel and close handlers run under no test at all.

To reach those buttons, the scene wiring in the test host has to expose them. The title panel needs `degree_cancel_button_` set up under `now_degree_object_`, and the coordination panel needs `close_button_` under `change_clothes_obj_`, the same way `select_button_` is already placed there. If they sit inside the list's window, a tap only lands while the list is open. The window's `activeSelf` going false then gives a clean signal that the back-out took effect. I use the two-argument form of `SceneKit.Tap`, passing that condition, so the test waits for the window to close rather than just for the tap to happen.

I'd rather extend the two existing tests than write separate cancel tests. Each back-out only matters if the next confirm still works after it: a cancel that leaves stale selection state could break the second pick. Doing cancel, then pick, then confirm inside one test covers exactly that. To avoid copying the two taps, I put them in a local `Pick()` function in each test and call it twice. The rest of each test, from the confirm onward, stays as it is, so the existing assertions now also show that a canceled pick leaves no trace.

For the title case, I capture `GameSystem.user.parameter.degree_list.degree_id` as an array before the first pick. After the cancel, I assert the list still equals it, so the slot kept its old title on the client. I also assert that `server.requests` has no "user/updateTitle", so nothing reached the server. The server-side count of 5 later on then only comes from the real confirm.

For the hat case, the close should likewise leave the avatar alone and send nothing. Right now I assert only that the same "user/updateTitle" request is absent. That name belongs to the title flow, so I still need to check which request name the equipment update actually uses before trusting that assertion. I don't capture the client's worn equipment before the close either, though that would mirror the title check.

Timing is the main edge case. The window-closed predicate should keep the request assertion from running while a handler is still mid-flight. Opening the list a second time must also rebuild the rows, so the `FindObjectsOfType` lookup in `Pick()` finds the target again. If the rows were not recreated, the second `Tap` would fail and show it plainly. The two-step flow also assumes the same button, `degree_select_button_` or `select_button_`, still drives both the panel and its list after a cancel. The wiring comments say one button serves both, and the final confirm in each test checks that.